When a proxy call fails, the client reads the server's error body to build a FaultException. That works for the two expected JSON shapes, the structured server fault and a flat object with a "Message" field. Any other body breaks it. A literal `null` throws a NullReferenceException. Plain text, HTML, arrays or objects with non-string values probably escape as raw JSON parsing errors. Callers should always get a FaultException, using the body's own text when it cannot be read as JSON. The same behaviour is needed in every proxy class that reads error bodies.

Every failing call in this proxy, and in its sibling proxy classes, handles the error body in the same way. If the body is not blank, it goes through JsonConvert.DeserializeObject into a TorvonixFaultException, and a non-null Message means a typed fault is thrown. If not, it is deserialized again into a Dictionary<string, string>, and a "Message" key becomes a plain FaultException. Otherwise the raw text is the fallback. The comments describe this three-step order, and the non-null Message check is the only thing that tells a real structured fault apart.

The weak spot is that both deserialization calls assume the body is JSON of a friendly shape. If the body is the literal `null`, DeserializeObject returns null, and `torvonixException.Message` throws a NullReferenceException before any fallback runs. If the body is not JSON at all, such as a proxy's HTML page or a bare text message, Json.NET probably throws a reader exception. The same probably happens when the body is JSON of the wrong shape for the target type, such as an object with nested or numeric values read into a string dictionary. In those cases the raw-text step, which exists for exactly these bodies, is never reached, and the caller gets a parser or null-reference error where a FaultException belongs.

Wrapping each of the dozen or so call sites in its own try/catch would work, but it would repeat the same boilerplate across every method in every proxy file. It would also invite small differences in what gets caught. Instead I want one small generic reader, called the same way at every site. It takes the body, tries to deserialize it with ClientConfigurationProvider.ReadSerializerSettings, and returns null when the body cannot be read as that type. The call sites then use `?.Message` on the fault and `?? new Dictionary<string, string>()` on the dictionary. That keeps the existing three-step order and the existing checks intact, and every failure to parse simply falls through to the next step. The call is unqualified, so the helper has to live where every proxy class can reach it, probably their shared base. I still need to check which classes share that base.

The edge cases are worth spelling out. A `null` body now skips both JSON steps and ends up as raw text. A JSON string literal or an array does the same. An object without a "Message" key still deserializes as a fault with a null Message and moves on. The dictionary lookup stays ordinal and case-sensitive, so a lowercase "message" still falls through to the raw body, as the existing comments state. Blank bodies are still filtered out before any of this runs. The helper must not swallow the exceptions from GetAsFaultException or the FaultException throws, because those happen outside it.

Beyond this file, the same substitution is needed in each proxy that repeats the pattern. Some use `content`, some `responseString`, and one uses an if/else around `errorOutput`. I also need to search the rest of the project for any remaining direct DeserializeObject call on an error body, so none is missed.

Tests should feed each proxy method a failing response and check the exception that comes out. A structured fault body should give the typed fault from GetAsFaultException. A body of {"Message":"x"} should give a FaultException with "x". The bodies `null`, plain text, HTML, and {"Message":{"a":1}} should each give a FaultException carrying the raw text, with no NullReferenceException or JSON exception escaping. A lowercase "message" key should still produce the raw body.